The script tests have to reach into Navigation's private download window through reflection and dispose it themselves, or the test run hangs at the end. Navigation should clean up its own download window and its other modal dialogs, so tests and other callers only need to dispose the form.

Right now runScript in ScriptTests disposes nav in its finally block, but first it pulls the private dlm field out through reflection, casts it to Form and disposes it. The doc comment gives the reason: Mono keeps the owner of a closed dialog, and a dialog left to the finalizer touches that owner off the UI thread, which hangs the end of the run. The real defect is that Navigation's Dispose never disposes dlm. I am fixing that in Dispose next to mci.Dispose(). I am also disposing the ttd and Info dialogs right after their ShowDialog calls, because they are the same kind of leak. Keeping the reflection in the test would only hide the defect, and it ties the test to a private field name.

With that in place, the test's finally block only needs nav.Dispose(), and the comment can drop the Mono explanation. The other work in the same pass is separate: resetting webBrowserCompleted before runCode, and using millisecond chronicle file names. Those probably get their own tests. For this file, the thing to pin down is that a script run disposed only through nav still ends cleanly.